The Clone overrides in the customization collections use unclear local names, such as source2 and insertbefore2 in the TemporaryOverride collection. They are hard to read and are named differently from one collection to the next. Descriptive, consistently named locals would make these overrides easier to maintain. Behaviour must not change.

The TemporaryOverride collection's Clone override casts source and insertBefore to TemporaryOverride and stores them in source2 and insertbefore2. If the source cast gives null, it throws InvalidCastException with the API_Invalid_Type message. Otherwise it hands both values to the typed Clone overload. A null insertBefore is passed through as it is. The names say nothing about what each value holds, and the lowercase "insertbefore" sits awkwardly beside the parameter insertBefore. I am renaming them to sourceOverride and insertBeforeOverride, in step with insertBeforeMenu, insertBeforeToolbar and sourceObjectType in the sibling collections.

This is purely local, so the exception, the null check and the call target stay exactly as they are, and no public signature changes. ObjectTypeCollection still exposes IsRooloverTooltip under its misspelled name. I fix only the private field behind it, because renaming the property would break callers. There is no behaviour to test beyond confirming that everything compiles. Existing Clone tests should still pass: an invalid source should throw, and a non-matching insertBefore should still append.